Windowed controls never run their own PaintWindow when the underlying window paints. Only graphic controls get drawn in the paint handler, so anything a windowed control draws in PaintWindow never appears on screen. Windowed controls should paint through PaintWindow on a normal window paint, the way they do under the VCL.

The paint handler in the hosting window's OnPaint calls PaintFrom on the control when it is a graphic control, then goes on to base.OnPaint. A TWinControl has no equivalent path, so PaintWindow, which takes a device context handle, is never reached during an ordinary paint. PaintTo already gets a canvas from a DC through TCanvas.FromHandle, but the paint handler starts from a System.Drawing.Graphics, not a DC. So the direction I need is Graphics to canvas to handle. I'll give TWinControl an internal method that takes the Graphics, attaches it to a canvas it keeps and reuses, passes that canvas's Handle to PaintWindow, and detaches the Graphics in a finally so the canvas never holds a Graphics that has been disposed, even when PaintWindow throws.

In OnPaint I call this only when there is no custom paint handler (custom == null) and FControl is a TWinControl. That way controls that already paint themselves are not drawn twice. It is worth checking that reading TCanvas.Handle is valid while Graphics is set, and that it is released again when Graphics goes back to null. A test should show that a PaintWindow override on a windowed control gets a usable DC during a real paint, and that the canvas has no Graphics attached afterwards.